The super weapon list opened in the lobby seems to keep showing whatever it showed the first time. A player who opens it before claiming the mailbox starter gift, closes it, claims the gift, and opens it again should see the gifted kinds counted. They should also be able to sell one. Nothing in the tests covers this order today, so a stale list could slip through unnoticed. The test for the in-room super weapon list should also check this lobby path before it enters the room.

At the moment EnterWithGift does everything in one go. It opens the lobby, clicks the mail button and the second mail template, takes the gift, closes the mail panel, and then goes straight through EnterFromLobby into the room. The in-room super weapon test calls it, so the only path it covers is gift first, list later. A list that caches its items when it is first opened would never be caught this way. To catch it, the test has to open SuperWeaponUI in the lobby, close it, take the gift, and open it again. So I am splitting the mail steps out into a TakeGift helper that takes a Play and returns it. EnterWithGift then becomes EnterFromLobby(TakeGift(Lobby(play))), so its other callers keep the same behaviour. I prefer this to adding a flag to EnterWithGift, because the test needs to act between taking the gift and entering the room.

For the check itself, I click Button_Sale on Item2 of SuperWeaponDialog/Items and show the lobby SuperWeaponUI. The assertion is that SaleDialog appears. The comment in the file says the gift brings kinds 21 and 22, so I am assuming Item2 is one of those and that selling is only offered for kinds the player owns. That still needs a look. Afterwards I close the list and call EnterFromLobby, and the rest of the test carries on in the room as before.